The proxy's HTTP endpoints are inconsistent for JSONP clients. ReadTags takes its JSONP callback name from a query parameter called "callbackup", while every other operation uses "callback", so a browser client written against the others gets no padded reply from ReadTags. WriteTags also returns its answer wrapped as a JSON string literal, so clients must parse twice, and a JSONP reply arrives as a quoted string rather than a function call. ReadTags should honour "callback", and WriteTags should return the object itself, padded or plain, just as the other endpoints do.

Two endpoints behave differently from the rest. In the service contract, the WebInvoke template for ReadTags binds callbackFunctionName from "ReadTags?callbackup={callbackFunctionName}". ReadTagSet and the write operations take "callback". A caller who sends ?callback=fn to ReadTags does not fill that parameter, so the reply comes back unpadded. The tests get around this by posting to "ReadTags?callbackup=", which records the quirk instead of catching it.

The second problem is in the code that builds the write reply. By the time it reaches the encoding step, the text in s is already complete JSON, and with a callback it is already wrapped as fn(...);. The code then runs JsonConvert.SerializeObject(s) on it. Serialising a string yields a quoted, escaped JSON string, so the body holds the JSON twice over. The WriteTags test shows this. Its comment says the result "comes serialised, then written as a JSON string", and it first parses the body as a JToken, casts to string, and only then parses the object. Even the JSONP case for the mismatch error has to be unwrapped with JToken.Parse before it can be compared with "fn({...});". A real JSONP client would get a string literal, not a function call, so the padding is useless.

The fix for ReadTags is to change the UriTemplate query key to "callback". Adding a second template that accepts both names is not possible, because WCF allows one template per operation. Keeping "callbackup" as the only name would leave the inconsistency in place. For the write path I want to set tmp = s and send the already-built text through the ISO-8859-1 encoding unchanged. I do not want to deserialise and re-serialise, since s is already the exact text to send. This does mean anyone who coded against the old "callbackup" name, or against the double-encoded WriteTags body, will break. That is intended, because the old shapes were wrong. I should still look through the other operations for the same SerializeObject-on-a-string pattern, because this fixes only this one spot.

On edge cases, an empty callback (callback=) should still yield bare JSON, and the tests rely on that. An empty TagList should still give a well-formed object. A body with no TagList ("{}") should keep its InternalServerError status. Only the parameter name changes, so that behaviour should carry over.

The tests need updating to match. Every "ReadTags?callbackup=" call becomes "ReadTags?callback=". That covers the read test, the async write test that polls ReadTags inside ServiceProcess.Within, and the CORS header test. The WriteTags test should parse the body directly with JObject.Parse and compare the raw mismatch body with the expected fn(...) text, with no JToken unwrapping step. The old comment about the result being written as a JSON string goes, because it will no longer be true.

The new tests need to pin down the JSONP behaviour on ReadTags. A post to "ReadTags?callback=fn" with an empty TagList should return a body that starts with "fn({" and ends with "});". That proves the renamed parameter actually reaches the padding logic. I will check only the start and end of the body, because the order of keys in the object may vary. The exact-string check on the WriteTags mismatch reply already covers the unwrapped padded form on the write side.